In the converters file, the locals in two height converters have misleading names. A list of carts is called "checkout", and a sequence of checkout groupings is called "tests". Rename them to match what they hold so readers aren't confused. Behaviour must stay exactly the same.

Both converters cast the incoming value, check it is non-null and non-empty, and return a size. The cart converter returns 50 per item and falls back to 100. The grouping converter returns 25 per group plus 80 and falls back to 0. The problem is only naming. "checkout" holds a List<Cart>, and "tests" holds an IEnumerable<CheckoutGrouping>, probably a leftover from code copied from elsewhere. I am renaming them "carts" and "groups" and leaving the logic and constants untouched.

The comment notes that Any() and Count() each enumerate, so a lazy sequence is walked twice. I could materialize it once, but that changes behaviour and belongs in a separate change, so I leave it. Since the variables are local, nothing outside the file is affected. Existing tests, if any, should still pass unchanged: for example 3 carts gives 150, and 2 groups gives 130.